An updater can hang, or report wrong results, in three cases. If reading or fetching an index fails, the background index fetch dies. With no timeout set, the run then waits forever instead of failing. Starting the same updater again keeps the workers from the previous run, so statistics and "left undone" counts mix two runs. Calling Stop while a run waits for Confirm does not end that run: it keeps its slot, can still download after a later Confirm, and changes State after Stop. A failed index should fail the update, and Stop should really stop.

Today `run` starts `mIndexThread` on `downloaderIndex` and loops with `Thread.Sleep(100)` until `mIsDownloadIndexsOK` becomes true. `downloaderIndex` only sets that flag after its loop over `mIndexNames` completes. If `ReadIndex` or `downloadIndexFile` throws, the flag is never set. The exception goes nowhere useful, and with `Timeout` at 0 nothing else ends the wait. I want the index thread to catch any exception, store it in a new field, and still set the flag. After the wait, `run` rethrows it when it is present, so it reaches the same error path as any other failure inside `run`'s try. That path probably ends in `Statement.Fail`, which I still need to confirm. I considered letting the timeout handle this case, but a timeout of 0 is a legitimate setting, and failing fast is better than waiting out a timer anyway. The stored exception must be cleared at the start of each run next to `mIsDownloadIndexsOK`, or a second run would fail on the first run's error.

`mWorkers` and `mWaittingWorkers` are readonly bags created once per updater. `ConcurrentBag` has no convenient clear, so workers from an earlier run remain in them. I'll drop readonly and give each `run` fresh bags before it enters Fetch, which keeps any worker still referenced elsewhere from being counted.

`Stop` currently only nulls `mUpdateThread` and stops the download threads. A thread parked waiting for Confirm keeps running, keeps its place among the working updaters, and will download and set `State` if `Confirm` comes later. I'll abort it and join before dropping the reference, then stop the download threads as before. Abort from `Stop` means the thread's cleanup has to survive a `ThreadAbortException`: the slot must be released and `State` must not be set to Fail afterward. That still needs a look in `run`'s catch and finally blocks. Join also assumes `Stop` is never called from the update thread itself.

For tests, I'll give the test server a configurable status. A 203 answer with a partial index should then fail the run with `Timeout = 0`. Repeating that three times checks that failed responses don't keep connections open. This also requires the worker to close responses on non-OK status and on `WebException`. A second test stops an updater in Pending, calls Confirm, and checks that State stays Idle and the object path was never requested.